Across the view models there are redundant casts and throwaway temporaries. Examples are casting MainWindow to Window, re-casting values that are already bytes, and assigning a result to a local only to return it. They make the code noisier and trigger analyzer warnings. The code should be cleaned up with no change in behaviour.

In this file two spots carry casts that do nothing. When the router firmware upgrade dialog is opened, Application.Current.MainWindow is cast "as Window", but MainWindow is already typed as Window. In the bridge-error path, EmbeddedTargetSlave and EmbeddedTargetSubnet are read into byte locals and then cast to byte again before GetObjectById is called. I'll drop both casts. The owner assignment and the lookup arguments stay exactly the same, so ShowDialog ownership and SetBridgeError routing do not change.

The same sweep runs through the sibling view models. It removes a redundant "as string" on GetAssemblyName, a SynopticObjectViewModel cast on an enumerator's Current, and a Visibility cast. It also folds single-use temporaries into direct returns or assignments. Before removing each cast, I need to confirm that the declared type already matches, because dropping a cast on an object-typed value would not compile. Behavioural tests shouldn't need to change. A build with no new warnings and the existing tests passing is the check.